The logging helper now has a single, unified signature, but the error handlers in this service class still call it with the old argument names for the exception, the XML payload, the document key and the Windows event source and log. The class no longer builds, and the handlers would not reliably keep writing errors to the Windows event log. Every error path here (the Senior medicine/safety integration, the Senior web-service response processing, and the ZENRIVIK thread and per-document loop) should log through the unified signature. Each should keep its current source name, exception, XML context and NSU.

Every catch block in this file calls plog.GravarLog with an enuTipoLog.Error level and a source string built from ToString() plus the method name. After that, each call passes named arguments the logger no longer accepts: pException, pWindowsFonte and pWindowsLog. The two per-document catches in the ZENRIVIK loop also pass pXml with grupoDoc.xXMLCTe?.InnerText and pChave with grupoDoc.NSU. The logger now takes the exception as ex, the event source and log as pEventoWindowsFonte and pEventoWindowsLog, free-form context as pContexto, and the key as pChaveAcesso. It also takes a pGravarEvento flag that decides whether a Windows event entry is written. The sibling partial-class files are being moved to the same names, so this file has to follow or the project does not compile.

The cause is only a signature change, so I keep the fix to renaming arguments. I do not touch the control flow, the catch structure or the break after the outer per-document failure. I use named arguments rather than positional ones. The new thread file calls the logger positionally, with the exception, then true, then EventoWindowsLog, then EventoWindowsFonte. That shows the log comes before the source in the parameter order, while this file has always written source before log. Named arguments protect me from quietly swapping the two.

The pGravarEvento flag needs a real decision. The old calls passed the event source and log, which suggests the intent was to raise a Windows event. Under the new signature, passing the source and log alone is probably not enough, so the top-level handlers get pGravarEvento: true. Those are ExecutarProcedimentoIntegracaoSistemaMedicinaSegurancaSenior, both ProcessarRetornoWSSenior catches, the ThreadIntegracaoZENRIVIK handler and the outer ExecutarProcedimentoIntegracaoZENRIVIK handler. The two per-document catches already carry a lot of detail in the XML context and NSU. I give them pContexto and pChaveAcesso and leave the flag at its default. What that default actually does still needs a look in the logger. If it is false, those failures would go to the log record only and not to the event viewer, and I need to decide whether that is acceptable.

Some edge cases matter. grupoDoc.xXMLCTe can be null, so the null-conditional InnerText can pass a null pContexto. I need to confirm the logger tolerates a null context, which it probably does because it is an optional parameter. The NSU is not really an access key, but pChaveAcesso is the only key slot left. The cancellation file maps its old chaveacesso to pChaveAcesso and its protocol to pContexto, so putting the NSU in pChaveAcesso keeps the same pairing and keeps records searchable by the value they had before.

Other code has to change with this. The CT-e cancellation partial and the new thread file are already moving to the same signature. The trimmed using lists in the other partials suggest the class is being split and cleaned up. Any remaining caller anywhere that still uses pException, pWindowsFonte, nprotocolo, chaveacesso or Exceptions needs the same rename, so I will search for those names across the project.

A test should pin down three things for each error path. Forcing an exception in ProcessarRetornoWSSenior or the Senior integration should produce a log record at level Error, with the expected source string, the exception attached and a Windows event written. A failing document in the ZENRIVIK loop should produce a record whose context is the CT-e XML text and whose key is the NSU, including when xXMLCTe is null. Beyond that, the build must succeed, which is the main point of this work.